When a sign-in fails with credentials passed in directly, with no login dialog, the client discards those credentials. The next request on the same storage then cannot sign in, even once the server is reachable again. A later attempt should retry with the credentials that were given.

Right now the failure branch of the login routine records the error, marks the result as Failure, and always sets loginInfo to null. That only helps in dialog mode, where the next attempt asks through the prompt delegate. When no onDcoLoginUIDisplay callback is registered, nothing can supply credentials again, so one transient failure, such as an unreachable server, leaves the storage unable to sign in for good. I'll clear loginInfo only when onDcoLoginUIDisplay is set. I'm not dropping the clearing altogether, because in dialog mode it is what keeps a rejected password from being resent.

The test uses a single storage instance. It points DCO_SERVER at a closed local port, expects listing "/again" to return null, restores the variable in a finally block, then expects the same listing on the same storage to succeed. That pins down that the given credentials survive the failure. A wrong-password case in non-dialog mode now retries the same values, which probably still needs a look.